Materials and textures that reference external texture files round-trip badly. If a texture name is already an absolute path, it is treated as missing. A file that merely has a path is counted as present even when nothing is on disk. The pixel-format separator bytes are written shifted by one and padded with a constant. When read back, the format string comes out longer than the one written. Chunks are also left open when a cached material or texture is returned early. Saving and reloading should preserve texture references and pixel formats exactly.

In the texture writer, `path` starts as null and is only assigned when `PathListItem.IsRelativePath(tex.Name)` is true. An absolute texture name therefore never gets a path. `bExists` only checks `path != null`, so a resolved relative path counts as existing whether or not the file is on disk. I'll start `path` at `tex.Name` and require `File.Exists(path)` as well, so absolute names work and missing files are seen as missing. The includeTextures switch then makes its embed-or-reference choice on real existence.

The separator writer emits `pixfmt[1]`, `[2]` and `[3]`, then a literal 32. It skips index 0 and can index past the end of a three-character format. I'll write indices 0 through 2, then index 3 if `pixfmt.Length > 3`, otherwise 32. On the reading side, `sCode` starts as "RGBA" and the four separator characters are appended to it, which doubles the prefix. It should start empty. I still need to check how the loop treats the padding 32 so that a three-character format reads back without a trailing space.

Separately, the material and texture readers return early once the object is found (the texture reader when `tex != null`), after copying `mat.NameGUID` or `tex.GUID` out, without closing `theChunk`. That probably leaves the stream out of position for whatever follows, so I'll close the chunk before those returns.

Tests should round-trip a four-character format, a three-character format, an absolute texture path, a relative path to a missing file, and a file whose texture or material appears twice.